The test classes each log players in and read server replies their own way: raw PHP paths, copied regexes, and a second server-start routine in the Android tests. That duplication drifts. The shared test host should offer these once, and every test should go through it.

In this file, Online starts the server, then posts a login line straight to /app_ld/src/login.php. It pulls the player key out of the reply with an inline Regex on a='…'. Then it saves each item with another raw server.Answer call. OnlineTests already has Reply, Field, Player and ServerItem as private helpers, and they do the same job more cleanly. AndroidTests has its own Serve, which repeats StartServer, and its own regex over get_items. My plan is to move those four helpers up into TestHost as protected members. Then Online becomes a call to Player(DeviceId, "Tester") plus Reply("save_item", …), and the Regex using goes away here.

One behavioural shift: Player logs in with kr/ko_KR rather than us/en_US. The country it passes is still "us". The item tests should still see the saved counts after login, so the existing PlayTests that go online are what pin this down.